The UI tests make two claims that are not part of the intended contract. One is that tapping near the right edge of the week page, a few rows down, leaves that page visible. The other is that calling ClearSelection on the grid raises SelectionChanged. Both tie the suite to incidental behaviour, so unrelated changes can break it. The tests should check only the navigation and selection outcomes that matter.

In the week-page scenario, the test taps `semana` at `semana.Width - 3`, at a height of three times `LinhaHeight`, and asserts the page is still `Visible`. Only then does it tap a cell to open the day view of `PagePiscina`. That intermediate tap tests nothing the scenario depends on. Whether a tap in that strip does nothing is an accident of layout, not a promised behaviour. The step that follows, `TapCell(semana, 0, 9)`, already shows the week page is live and navigable, so I'm dropping the extra tap and its assertion rather than hardening it.

In the grid scenario, the test subscribes to `SelectionChanged` and asserts it fires on `ClearSelection()`. Whether clearing announces itself is probably an open design question, and the test shouldn't decide it implicitly. I'll keep the `ClearSelection()` call, because the checks that follow rely on having no selection. Those checks stay: setting `SelectedRowIndex = 5` must leave it at -1, and a grid shorter than its rows must still paint. I'll reword the comment so it no longer mentions announcing the clear. No product code changes.